The mobile archive player command request still uses the old message-id scheme and enum member names. Other mobile messages are moving to ids defined on NetMessage and to the renamed enum values. This request has to match them, or the messages disagree and the build likely breaks.

Today MobileArchivePlayerCmdReq passes NetOperations.MobileArchivePlayerCmdReq to the NetMessage base constructor. Its _command field defaults to ePlayerCommand.PlayerCommand_STOP. The sibling messages are switching to NetMessage.ID_* constants and to the shorter enum members, for example ePlayerCommand.stop in MobileArchivePlayerCmdResp. So this class has to follow, or it would refer to names that probably no longer exist. I use NetMessage.ID_MOBILE_ARCHIVE_PLAYER_CMD_REQ for the id and ePlayerCommand.stop as the default, matching the response class's default exactly. I don't keep a local alias or a mapping layer, because the other messages reference the base-class constants directly.

The default only matters when the command is never set. The constructor assigns name and originatorIP and probably the command and position too, so stop should stay the effective initial value. One thing still needs a look: that the new ID constant has the same numeric value the old NetOperations entry had, so the wire format stays compatible. A test should round-trip this request through serialize and deserialize, then check that the message id and command are unchanged.